Saving a received photo always downloads it again, even when the chat tile already has that exact image on disk. Exporting an album therefore makes one storage request per photo it holds, which is wasteful and slower. When a tile already holds a photo, saving should reuse that local copy. Only media the tile does not hold should be fetched.

Right now `MediaStore.Preview` acquires a handle, decodes the bitmap, and disposes the handle through `using` before it returns. The tile keeps only the bitmap. Once the handle is released the store may drop its file, so a later save has nothing local to reuse. So `Preview` should return the handle together with the bitmap, and the tile keeps it until it unloads. If decoding throws or is cancelled, the handle has to be disposed right there so it does not leak. Videos still return nothing, because they never acquire anything.

A save also needs a way to ask for a copy without starting a download. Calling `Acquire` directly would fetch anything that is missing, so I'll add `Held(url, token)`. It returns null when the store is disposed or has no entry for the url, and otherwise goes through `Acquire`, so it waits on a download that is still in flight. The caller of `Preview` must dispose a result that arrives too late. `ReceivedMediaService.Get` takes the optional lookup and falls back to downloading when it returns null. The test should pin down that a held copy is saved byte for byte with no stream request, that other media is still read and downloaded, and that the hold is disposed afterward.